The libPCSC sources carry public API that nothing appears to use. The wrapper exposes Exclusive and Mute reader flags, a StopMonitoring method that depends on SCardCancel, and constants that only that code needs. pcscException has a plain-message constructor that never sets a PC/SC code. Each file also declares its file-scoped namespace before its using directives, which breaks the usual convention. Please trim the library to the surface the card libraries actually call, and use one consistent file layout. Card-event monitoring and error reporting must keep working as they do now.

Today pcscWrapper defines SCARD_STATE_EXCLUSIVE, SCARD_STATE_MUTE and SCARD_E_CANCELLED, imports SCardCancel, and exposes Exclusive and Mute on ReaderStatus. StartMonitoring sets a volatile monitoring flag before it starts a background thread. monitorLoop runs while that flag is true and checks it again after each SCardGetStatusChange, because StopMonitoring clears the flag, calls SCardCancel on monitorContext, joins for up to 2000 ms, releases the context and nulls the thread. So the cancel constant, the native import, the flag and the second check exist only to support StopMonitoring. The two state constants exist only for the two status properties.

The need is housekeeping, not a defect report. Members nobody calls still have to be kept compiling, documented and correct across Windows and pcsclite. The cancel path in particular is easy to get subtly wrong. Before I remove anything public, I still need to search the consuming card libraries for StopMonitoring, Exclusive, Mute and the pcscException(string) constructor. Removing them breaks any caller that turns up.

I remove whole clusters. StopMonitoring, SCardCancel, SCARD_E_CANCELLED, the monitoring field, the post-call break and the loop condition go together. The loop becomes while (true) and keeps its existing handling: SCARD_E_TIMEOUT continues, and other non-success codes take the existing error path. The other way the code suggests is to keep the flag and StopMonitoring but drop only the properties. That leaves a cancel mechanism with no caller. Since the thread is created with IsBackground = true, it does not keep the process alive, so I see no reason to keep a stop routine nobody invokes. One consequence I want to be clear about: after StartMonitoring, the thread and monitorContext stay in place until the process ends. StartMonitoring still returns early when monitorThread is non-null, so a second call is still a no-op. SCARD_STATE_EMPTY, PRESENT and INUSE stay, and so does CardPresent.

In pcscException, I remove the message-only constructor. Every instance then comes from the function-plus-code constructor, so the ErrorCode summary no longer needs its "0 when raised without one" caveat. If the search shows someone throws with a plain message, that site has to change first.

Across all the library files, I move the file-scoped namespace libPCSC below the using directives. With the namespace first, the usings were scoped inside it. After the move they sit at file level. Name resolution changes only if something in libPCSC shadows a System name. I don't expect that, but a clean build with no new ambiguity errors confirms it.

The checks: the solution and its dependent libraries build once the members are gone. Reader monitoring still raises ReaderChanged for insertion and removal after StartMonitoring. A timeout from SCardGetStatusChange still loops silently rather than surfacing as an error. A failing PC/SC call still produces a pcscException whose ErrorCode and Message carry the function name and ErrorText.